When production entries or exits are posted against a non-AdminPAQ database, the lot-stock table acumuladolotestk is kept wrong. Rows are looked up, updated and created under the wrong value in the lot column, so the accumulated units never match the real lot, which should be the production order. New lot rows are also always saved with warehouse 0 instead of the warehouse the goods moved into. The lot-stock update should look up, update and insert rows keyed by the correct product and lot, and record the real warehouse, so lot existences stay correct per order and warehouse.

The routine in ClsFuncionesSDK walks every row of dgvMovimientos and keeps acumuladolotestk in step. For each row it asks DevuelveValor for the current Cunidades of the product in column 5 and the lot in column 2. If a value comes back, it adds or subtracts the quantity in column 3, depending on whether tipoMovimiento is "Entrada", and writes the total back with an UPDATE. If nothing comes back, it INSERTs a new row. The non-AdminPAQ branch takes the lot from column 2 in the lookup, the update and the insert, and always writes 0 into Cidalmacen.

The grid layout is the likely cause. In FrmAlm05, DgvEntradas is filled with the product code, the name, codAlmEnt, the quantity, CmbOrdPro.Text, dtSal's product id, sIdAlmEnt and more, in that order. If this routine receives that grid, and it probably does, then column 2 holds the warehouse code and not a lot, column 4 holds the production order, which is what should act as the lot, column 5 is the product id, and column 6 is the warehouse id. That explains both symptoms: lots are keyed by warehouse code, so different orders collapse into one lot row, and new rows are written without a warehouse. The quantity in column 3 and the product in column 5 already look right, so I leave those alone.

The fix for the non-AdminPAQ path is to read the lot from column 4 in all three statements, so the lookup, the update and the insert always agree on the key, and to insert column 6 into Cidalmacen in place of the literal 0. I considered adding the warehouse to the WHERE clauses too. That would change how existing rows are matched and would leave rows that were inserted with warehouse 0 unmatched, so I keep the key as product plus lot for now. That choice should be revisited once the data is clean. ExisteLote is still assigned from column 2. I need to check whether anything later reads it, because if it does, it is probably reading the wrong column too.

The AdminPAQ branch uses yet another set of columns (4 for the product, 2 for the lot, 3 and 7 in the insert). I am not touching it in this pass. It needs its own review against the grid it actually receives, and I will flag it rather than assume it is correct.

Other code has to agree with this. FrmAlm05 now seeds DgvSalidas column 3 with "0-" plus the source id and adds trailing columns, including the order text, to DgvEntradas. The documentoAltonivel calls for both entries and exits change two arguments from 0 to 1, probably to switch on lot or series handling. The series lookup in the SDK now picks "cseries" or "CseriesAuto" depending on bBanAuto. FrmAlm03 also changes the indices it reads from its seguimiento and controles arrays. These all have to line up with the column numbers I rely on here, so I will confirm that the grid passed in for both salidas and entradas puts the order in column 4 and the warehouse id in column 6.

A test should post an entrada for a production order that has no lot row yet. It should confirm that a row is created with Cidprodu01 from the product, lote equal to the order, the entered quantity, and Cidalmacen equal to the destination warehouse id. A second entrada on the same order should increase that same row, a salida should decrease it, and a different order for the same product should get its own row. Lot values that contain quotes still need a look, since the SQL is built by string concatenation.